In the per-class percentage entry (Hilf == 2), tapping a class and closing without typing anything overwrites that class's stored percentage with -1. It should keep its previous value, because a wrong value breaks the distribution, which must total 10000.

When a class is picked for percentage entry, the box is filled from iProzent[iKey]. Then tbProzent.DbField.lVal is reset to -1 so that we can tell whether the user typed anything. On the commit path, though, iProzent[iKey] is taken unconditionally from ConvertToInt(tbProzent.DbField.lVal). An untouched entry therefore stores -1 in place of the old hundredths-of-a-percent value. The -1 is meant as a "nothing typed" marker, so the simplest fix is to honour it where the value is consumed. I will only assign iProzent[iKey] when lVal differs from -1L.

I am keeping the reset to -1, because it marks that nothing has been typed yet. Making that part symmetric is not needed here. I will update the comment so it describes the new meaning. A test should open a class, commit without typing, and check that iProzent keeps its prior value. It should also check that a typed value is still stored.